The menu-start test helper cannot be used by other test classes. New tests for maps and the own-city offer, the store and achievements, and the console and screen each need a menu started as if by a new process. Today the helper starts the menu but leaves GUIMenuManager's static "checkip" as an earlier run set it. As a result, a later start does not look up the player's own city again, and tests that depend on that lookup break depending on what ran before.

Right now StartMenu is private. It resets the engine, clears Preferences.cityID, Preferences.lastCityID, TipManager.lastTipId and NotificationHelper.isError, then registers the scenes, loads "Menu" and settles. CityTags is private as well. The new suites for maps, store and console want to reuse both instead of copying them, so I'm making them internal. That keeps them visible inside the test assembly and nowhere else.

One piece of state is still left over. GUIMenuManager keeps a private static flag, checkip, that probably gates the own-city lookup. Once a run has done the lookup, later loads of Menu within that run skip it, and that's the behaviour a test wants to check by reloading Menu and expecting no popup. A real new process starts with the flag true, so StartMenu has to set it back to true. The field is non-public, so I'll set it through reflection, the same way BundleLoaded already reads isLoaded. I don't want to widen the game code just for tests.

The maps test should pin this down. After the user declines the offer, reloading Menu shows no popup. Calling StartMenu again offers the city again, and accepting it downloads the map.